The filter strip step currently offers two engines: VFSMOD from the user's folder, or a vegetated drainage ditch run through OpenChannel. Only VFSMOD is wanted. The filter strip should always run VFSMOD for the chosen crop scenario and strip length and cache the results under a ".vfsmod" name. The VFSsum.txt summary should say plainly which model produced it, with the first line starting "Vegetative filter strip (VFSMOD): " followed by the strip length in ft and the scenario. This keeps results and reports unambiguous and lets a test check the summary header exactly.

Right now VFS_Main checks obnVDD.Checked twice. The first check picks the cache file's extension, either ".vdd" or ".vfsmod". The second picks the engine when that file is missing: OpenChannel.VDDHYDrun, which needs the ditch inputs txtWB, txtchside, txtSLP and txtMNGN, or else VFSHYDrun. Either way VFSPSTrun then reads the CSV and writes PRZM5.ZTS. Later in the same class, the summary writer checks obnVDD.Checked again to label the run "vegetated drainage ditch" or "VFSMOD". So the ditch choice reaches the file name, the computation and the report. I want VFSMOD to be the only path.

I'm taking out the branches entirely instead of just forcing obnVDD off. Leaving dead conditionals would keep the ".vdd" naming and the OpenChannel call reachable in principle, and it would keep the summary wording tied to a radio button that no longer means anything. The cache name becomes BINPath plus the scenario's base name, "_", txtVL.Text and ".vfsmod". VFSHYDrun runs only when that file doesn't exist, and the progress bar still shows around it. Any ".vdd" files already in BINPath will just be ignored, which is fine. The summary's first line becomes "Vegetative filter strip (VFSMOD): " followed by txtVL.Text, " ft, scenario " and strCropScenario. I'm also updating the doc comment to say "strip length" and to drop the ditch.

Other code probably still refers to obnVDD, the ditch text boxes and OpenChannel: the designer, the validation and any saved settings. All of that needs a look so nothing keeps reading controls that no longer affect the run. A test should run a scenario with chkVFS on and txtVL at 30. It should assert that VFSsum.txt starts with "Vegetative filter strip (VFSMOD): 30 ft" and that the pesticide reduction is positive. It should also check that a runoff day in PRZM5.ZTS equals the inflow scaled by one minus the water reduction from the matching ".vfsmod" row.